The entity classes still raise their remote notifications with SOLNONEXEventArgs, both the mixed monthly/quarterly warning in CLECGLIQI and the error reports from caught exceptions. These should go out with the standard NTSEventArgs type that the other entities are moving to, so that whatever listens for these events receives one consistent argument type.

In CLECGLIQI, two places build a SOLNONEXEventArgs. One is inside the check that runs when dt holds more than one row, meaning both quarterly and monthly settlements happened in the same year. It raises a translated warning that quarterly interest will not be calculated and then sets bTraspAut to False. The other is the catch block, used when GestErrorCallThrow() is false: it sends the formatted GestError text instead of throwing an NTSException.

The same swap is happening in CLEPEM770, CLECSFACA and CLEDWQVDA, so I'll keep this edit just as mechanical. I'll change only the class being constructed and pass the same two arguments: an empty first string and the same message. Nothing around it changes. The throw branch stays as it is, bTraspAut is still cleared after the warning, and the Finally block is untouched. I still need to check that NTSEventArgs accepts a constructor of (String, String) and that ThrowRemoteEvent is declared to take it. I also need to search the remaining entities for any other SOLNONEXEventArgs use. A test should force dt to return more than one row and confirm that a single remote event arrives with an empty first field and the translated warning text, with no quarterly interest calculated. A second test should confirm that the non-throwing error path still delivers the GestError message.